When Outlook sync uploads an activity with attachments that point at temporary files by full path, those files are never stored as attachment content. Once the caller deletes its scratch copies, the attachments are gone. Uploaded activities should keep their attached files, just as attachments added through the attachments tab do.

Right now the factory checks that the activity has a ContactId or a SourceObjectID and then calls SaveObject directly. Each attachment's Path still holds whatever the caller set, often a rooted path into a scratch folder. Nothing copies the file into attachment storage, so the record points at a file the sync code deletes afterwards. The attachments tab avoids this by saving the file under the attachment's id first. So, inside the same guard and before SaveObject, I will go through GetAttachments. For each entry whose Path is rooted and whose file exists, I call AttachmentsHelper.Save with AttachmentType.VariousObject and a FileInfo for that path. Then I reduce Path to just the file name.

Some cases should be skipped: a Nothing collection, relative paths, and paths whose file is missing. These keep their current behaviour. I am not adding a separate upload step elsewhere, because reusing the tab's mechanism keeps storage consistent. A test should check three things: the file is stored under its AttachmentID, Path is reduced to the file name, and the attachment still resolves after the source file is deleted.